The file that builds the player prefab and main camera has muddled imports. It imports `System` but spells out the generic `List` by its full namespace when building the roster. The imports should match what the file actually uses, so it reads cleanly and stays consistent with the rest of the example code, with no change in behaviour.

The file opens with `using System;`. The one place I know it reaches into a System namespace is the roster list, written as `System.Collections.Generic.List<Roster.RosterData>`. So the plain `System` import is probably dead weight, while the namespace that is really wanted is spelled out inline. I will swap that import for `using System.Collections.Generic;` and shorten the roster declaration to `List<Roster.RosterData>`. Keeping `System` and only adding the collections namespace would leave an import I believe is unused.

Before dropping `System` I still need to search the whole file for unqualified System types such as `Action`, `Func`, `Math` or `Exception`, in case one is hiding away from the roster code. Losing the import also closes off possible ambiguity between `System.Object` and `UnityEngine.Object`, or between the two `Random` classes. Nothing at runtime should change: the roster is built from Heroes.xml as before. The check is that the project still compiles and that the existing scene tests that build the player still pass.